Typing a match number into the fights grid is not padded the way a CSV-imported number is. Entering "7" should be stored and saved as "007", so both entry paths produce the same match numbers and the fights stay consistent.

The cell-edit-ending handler calls NormalizeMatchNumber on editedFight.MatchNumber right away. Only after that does it queue the Dispatcher callback that runs CommitEdit and SaveFight. At that first point the binding probably has not yet written the typed text into the Fight. So the normalization works on the old value, and the commit then replaces it with the raw input. SaveFight ends up storing "7" rather than "007".

The smallest fix is to normalize inside the queued callback, after dgvFights.CommitEdit and before SaveFight, once the model holds what the user typed. Reading the editing TextBox from the event arguments would also work, but it ties the logic to the column's element type. Normalization has to keep doing what it does now: longer values like "1234" stay as they are, and blank input becomes an empty string. Whether the grid shows the padded value right away depends on Fight raising change notification, which still needs a look. A test should pin "7" to "007", "1234" unchanged, and blank to empty, all checked on the saved fight.